On the employee options page, the DCAT Review Group dropdown does nothing. When an employee is opened, it does not show the group they belong to. Picking a different group and saving leaves the stored DcatReviewGroupId as it was. The dropdown should show the employee's current group, and a new choice should be saved along with the other edited fields.

Right now the "DCAT Review Group" row builds a bare select with the form-select class and the id employeeDcatGroup, and fills it through AddOptions from dcatGroups. It has no value attribute and no onchange handler. As the existing comment notes, nothing is read from or written to employeeDetails. The other dropdowns, such as the training manager one, go through AddSelect with a getter and setter, so they are bound. This one was hand-built for its wrapper div and never wired up.

I'll bind it the same way AddSelect does. The value attribute is set from BindConverter.FormatValue(employeeDetails.DcatReviewGroupId). The onchange is an EventCallback.Factory.CreateBinder that assigns the value back. SetUpdatesAttributeName("value") marks value as the attribute the binding updates. AddOptions then moves up to sequence 7 so the sequence numbers stay unique. Using the binder with the existing property type handles the string-to-id conversion, including a possibly null group. The test should render an employee whose group is 3 and check that the select reports "3". It should then change the select to "2", save, and confirm that the stored DcatReviewGroupId is 2, with the other edits still saved.